The CSA S16-2014 equation classes that log the base-plate and stiffened-seat formulas (t_min, t_req, C, k_net and similar) still reach into the AISC 360-16 equations namespace. They use its formatting-tag fields, its symbol enum and its equation-priority level. That couples the CSA code to the AISC module, so the CSA equations can't be built or changed without it. I want these CSA classes to depend only on the shared framework for styles, symbol lookup and priority. The equation log output should look the same as it does today.

Each of these CSA equation classes builds a log entry with AddEquationToLog. It passes a format string, an array of replacement strings, the number 4, and a priority. The first six array slots are the style tags StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. Judging by how the template uses them, slot {1} wraps the 1/2 exponent, {2} brackets units around the values and {5} wraps the result. Symbol names come from EquationNomenclatureAISC360.DisplayName(ENomAISC360.X), and the priority is EQuationPriority.CalculationMethod. The using for CSAConnectionDesign.AISC360_16.Equations is there only so these names resolve. That import is the coupling I want to remove.

The plan is to take everything from the framework side. The six tags become EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, in that order. The symbols are reached through EquationNomenclatureAISC360.Symbol.X instead of the separate ENomAISC360 enum, and the priority becomes EQuationPriority.Medium. After that the AISC using can go. I keep EquationNomenclatureAISC360 as the source of display names, because the CSA equations deliberately share those symbols. Writing a parallel CSA nomenclature now would be a much bigger change. I also don't add an alias to the AISC namespace, because that would only hide the dependency. I need to confirm that EquationNomenclatureAISC360 is reachable through ConnectionDesignFramework.Design or General.Core once the import is gone.

The order of the six style entries matters most. The templates index them by position: {1} for the exponent, {2} for units, {5} for bold results. So the new names have to line up with the old fields slot for slot. SUPERSCRIPT must sit where StrForValue sat, EQ_UNITS where StrForUnit sat, and BOLD where StrForBTag sat. If any pair doesn't match, the log renders wrong and nothing fails at compile time, so I'll check each constant's value. The priority mapping needs the same care. I should check that Medium gives the same filtering as CalculationMethod did. Otherwise these lines could appear at a different verbosity level.

Both branches in each class need the edit: the one that includes TimesFactor and the one that doesn't. The symbol references t_min, t_req, C, k_net, T, B_SS and L_SS must all exist on the nested Symbol type. The same mechanical edit applies to every sibling CSA equation class that imports the AISC namespace. Afterwards I'll search the CSA folder for any remaining ENomAISC360 or StrFor references.

For tests, I'd pin the exact logged string for one of these equations, say t_min, in both branches. The test should compare the rendered markup and symbol names against a snapshot taken before the change. A second check should confirm that the logged entry keeps the priority it had before.